The test suite checks for empty or single-element collections by comparing counts with Assert.Equal, for example Assert.Equal(0, ….Columns.Count). xUnit's analyzer flags this style. Replace these checks with the idiomatic xUnit assertions so the suite builds without those warnings and a failure names the collection it was about.

In this test, the failure case of EpH_GetMappedDataTableFromSelection against zzTabela2 asserts that the returned table has zero columns by comparing Columns.Count to 0. The analyzer warns on this pattern and suggests Assert.Empty instead. I'll pass the Columns collection directly to Assert.Empty. DataColumnCollection is enumerable, so this works. If the assertion fails, xUnit reports the collection rather than a bare count mismatch. Nothing about what is being checked changes: the result must still have no columns.

The same pattern appears in the filter tests on dt.DefaultView, with a count of 1 and a count of 0. Those become Assert.Single and Assert.Empty, and DataView is enumerable too. The neighbouring Assert.Equal over the sequence of mapped values stays as it is, because it compares contents, not a count. No production code changes. The tests should pin down exactly what they pinned before.